Swipes in the UI can only be simulated by hand-sending the drag messages to a row one by one. The scripted runner can click buttons but has no way to drag at all. I want a single way to drag a widget by a given delta that goes through the normal input path. It should work both in the tests and as a "drag" step in scripts, with the widget path and the x and y delta as arguments. Mail paging tests should then use that real swipe path.

Today the mail test's Swipe helper takes a row and sends it "OnDragStart", then "OnDrag" with the vector, then "OnPress" false, and finally runs 0.1 seconds. That only imitates what the input system does and skips whatever UICamera itself would handle, so a test can pass while real dragging is broken. The runner has a "click" case that calls button.Click() but nothing for drags. I want one entry point, UICamera.Drag(target, delta), that both the tests and the runner call. The runner's new "drag" case parses w[2] and w[3] with the invariant culture, so a decimal point is read the same way under any locale. That beats copying the three SendMessage calls into the runner as well.

With that in place, Swipe only needs the y delta and always drags Mail + "Item2". I'll fold the separate MailPageBounds test into the paging test. It jumped pages through UIMailPanel.UpdatePage(-9) and (5), and the swipe checks can run in the same paging test instead. The test should pin the threshold exactly. A drag of 10 keeps "Reward of the Arena" on Item0, because only more than 10 turns the page. A drag of 15 shows "E" with Item1/go hidden, and -15 brings "Reward of the Arena" back, which checks that the page turns in both directions. I should check that the drag still reaches the panel when it starts on Item2.